The guild boss form in GangBuildBossForm is hard to read and maintain. Its locals have placeholder names like text, num, num2, list, list2, array, arenaReward and arenaReward2. This happens in the model preview, the "walk to building NPC" handler, the start-time window check, the daily quest award filter and the reward grids. Anyone reading or changing this code has to work out what each variable holds. I'd like these locals to have descriptive names that say what they mean, with no change at all to behaviour, UI output or timing.

This is a naming pass and nothing else. In several methods of GangBuildBossForm the locals have names that carry no meaning. The model preview block puts the asset path from DataManager.GetAssetPathById into `text`. OnClickUpdate keeps the NPC id from GetNpcGangBuildBySubType in `num`. The start-window check splits startOpenTime[0] into `num` and `num2` and builds `dateTime2` and `timeSpan`. The award filter splits awardtype into `array`. The reward setup fills `list` and `list2` and walks `arenaReward`/`arenaReward2`. The comments around each block already explain the intent, but the names don't match them. So the code reads worse than it should, and mixing up num and num2, or list and list2, would be an easy mistake.

I'll choose each name from what the value is. The path becomes `modelPath` and the NPC result becomes `npcId`. In the time check I'll use `startHour`, `startMinute`, `startTime` and `sinceStart`. The last one fits because it is current server time minus the start. So a negative value means the start is still ahead, and the window test of less than or equal to 0 and greater than or equal to -300 reads naturally. The split awardtype becomes `awardFlags`, since the comment calls its entries flag numbers. The reward grids get `killRewards` and `rankRewards`, the parsed int becomes `rankRewardType`, and the pair in the range loop becomes `prevReward` and `reward`. I'm not renaming `dateTime`, `creaturePrototype`, `uIGameItemData` or `gangBossReward`. Those already say roughly what they hold, and renaming them would just make the change bigger.

I considered going further. I could pull the hour/minute decoding into a helper, or replace the index loop over ArenaReward.mTemplateList with a query. Both would change structure, and the float rounding in Mathf.RoundToInt(... * 100f) % 100 is subtle enough that I'd rather not touch the expression. Keeping every expression as it is and changing only identifiers means the result can be checked by reading it. It also leaves the existing comments accurate.

Edge cases are only about keeping behaviour identical. The early returns stay in place: an empty model path returns before DrawModel, and an npcId of 0 returns before AutoWayToGangNpc. The `out` argument to int.TryParse is still initialised to 0 under its new name. The uint arithmetic in the range string stays `prevReward.needScore + 1u + "-" + reward.needScore`. Because of left-to-right evaluation, the addition happens before the string concatenation, so a gap like 3 to 10 still shows "4-10". The casts (uint)npcId and the (long) comparison against rankRewardType stay exactly as they are.

Every renamed variable is a local, so nothing outside these methods refers to them. Fields like bossGo, rewardCheckBaseGrid and rewardCheckRankGrid keep their names, so no other file needs changes. I do need to catch every use inside each method, for example both DataProvider assignments and all the list2 indexers. Otherwise the file won't compile, and that is the main risk here.

A test should confirm that behaviour is unchanged. The start-window check should return true exactly when the server time is from 300 seconds before the configured start up to the start itself. It should return false one second after the start and 301 seconds before it, and a 20.30 config should still decode to 20:30. The rank grid should produce "3" then "4-10" for needScores 3 and 10, and a single number when the gap is 1. An unparsable rankReward should still produce an empty rank grid.